Running the seed more than once duplicates permission grants. Both the per-user grants (for the admin and the other seeded users) and the per-role grants run on every seed, even when the user or role already exists. Each run inserts one more full row per active function, so after two seeds the permissions table holds twice the expected rows. Re-seeding should be idempotent. A user or role that already holds a grant should not get it again. Functions added since the last seed should still be granted on the next run.

Today AddUserPermission and AddRolePermission loop over every SysFunction that is not deleted and add a PermissionSetting for each. The user version keys the row by the user id as text, and the role version by the role id. Neither checks what is already stored. The call sites run these methods whether or not the user or role was just created, and the comments there say so outright. The existing test asserts 2 × 5 × function count after two seeds, which captures the duplication. I don't want to gate the calls behind "user was just created". That would stop new functions from reaching existing admins on later runs, and keeping that top-up is the point of running the grants every time.

So in each method I load, once and up front, the permission names already stored for that tenant, that master type (Racf for users, Role for roles) and that master value. In the loop I skip any function whose PermissionName is in that list. One query per call is cheap compared with checking per function. The tenantId normalisation (0 → DefaultTenantId) has to happen before the query, otherwise the filter would compare against 0. Host scope passes null, and the TenantId == tenantId comparison has to match null rows. EF probably translates it to IS NULL, but that needs checking.

The comments at both call sites and in the summary need rewording to describe the new behaviour. In the test, the expected count after two seeds becomes 5 × function count. That pins down that a second seed adds nothing. A further test could add a function between seeds and confirm exactly one new grant per grantee.